In MessageDialog, the confirm dialog and the text-input dialog each build the same OK/Cancel button pair by hand, including the localized Cancel label lookup. Any tweak to that button pair has to be made in two places and can drift apart. The two dialogs should share one definition of it while behaving exactly as they do now.

Today ConfirmAsync and the input method (the one that puts a TextBox into dialog.Content) each add two FATaskDialogButton instances. The first is "OK" with FATaskDialogStandardResult.OK and IsDefault set. The second takes its label from LocalizationService.Current.GetString("License", "ButtonCancel", "Cancel") and maps to FATaskDialogStandardResult.Cancel. The two copies match, so the only problem is duplication. I'll pull them into a private static helper that takes the FATaskDialog and adds both buttons. It can be static because it touches no instance state, only the dialog and LocalizationService.Current.

I'm keeping this separate from CreateDialog instead of folding the buttons in there. CreateDialog probably also serves dialogs that need different buttons, such as a plain alert, and I'd have to check its callers before changing what it returns. Order matters: in the input method the helper must run after Content is set to the TextBox and before ShowAsync. OK must still be added first and stay the default. Results have to be unchanged: true on OK for confirm, and textBox.Text on OK or null otherwise for input. A test should pin the button order, captions, results and IsDefault for both dialogs.